The WebSocket wrapper reports close codes to `OnClose` handlers as bare numbers: 1000 when a loop is cancelled and 1001 when it fails. Readers must know the RFC codes to tell what each means. The close codes should be expressed with their standard named meaning so the intent is obvious. The values handlers receive must stay exactly the same.

Two loops in this class, each at a separate spot with the same catch structure, raise `CallOnClose` with hard-coded close codes. When an `OperationCanceledException` arrives while `_cancellationToken.IsCancellationRequested`, they pass 1000. For any other exception they first call `CallOnError` and then pass 1001. Nothing is broken, but the literals hide meaning. 1000 is a normal closure and 1001 is "going away", which .NET calls `WebSocketCloseStatus.EndpointUnavailable`.

I'll cast the framework enum members `NormalClosure` and `EndpointUnavailable` to int, since `CloseEventArgs` takes an int. A private constant pair would also work, but the enum already exists, carries the RFC meaning, and keeps the values identical. `System.Net.WebSockets` is probably already imported in a class like this, but I still need to check that `WebSocketCloseStatus` resolves. Both loops need the same edit. I also need to check that `CloseEventArgs` is not itself a type whose name clashes with something from that namespace. Behavior does not change. A test should confirm that cancellation still yields code 1000 and a thrown exception yields 1001 after the error event.